The wizard's custom progress bar paints itself only through the themed progress-bar renderer. When visual styles are turned off, as happens under some hosts or test runs, drawing it fails. It should fall back to a plain border and fill so that it always paints.

In OnPaint the control takes its ClientRectangle and calls ProgressBarRenderer.DrawHorizontalBar on it. It then shrinks the rectangle by 3 pixels on each side. If Value is above zero, it works out a chunk width as Value over Maximum of the inner width and calls DrawHorizontalChunks on that clip. Both calls rely on visual styles. ProgressBarRenderer exposes IsSupported for exactly this case, and when styles are off the renderer probably throws rather than drawing nothing. The wizard's pages are now being run in a plain Form from xunit tests, and a paint failure there would break the run.

I'll guard each renderer call with IsSupported. When it is false, I'll draw a SunkenOuter 3D border with ControlPaint and fill the chunk rectangle with SystemBrushes.Highlight. That keeps the same geometry and needs no extra state. The percentage text drawn after this stays as it is. A test should paint the control with visual styles disabled and check that nothing throws, both at zero and at a nonzero Value.